The grenade-throwing item names its spawned object "plank", which looks like it was carried over from the plank item. That name misleads anyone reading or changing how grenades are spawned. The local should describe what it actually holds, a grenade, with no change in behaviour.

Right now the item instantiates GrenadePrefab at a spot ahead of the user, offset sideways by LaneOffset times LANE_WIDTH, with y fixed at 0.5f. It stores the result in a local called plank, sets its transform's forward, and gives it a Velocity of (0, 0, speed) along world z. The name is the only problem. Nothing is functionally wrong, but a reader of this method would likely assume a plank is being spawned and go looking for plank logic.

I'm renaming the local to grenade and leaving the instantiation, orientation and velocity exactly as they are. The comment about velocity being along world z is still accurate, so it stays as written. This is a pure rename with no behavioural difference, so no test needs to change. Existing tests of grenade spawn position and velocity should pass unchanged.